When someone types a number that is too large or too small into a parameter or setpoint field, the program treats it the same as text that is not a number. The entry is rejected with no explanation. Out-of-range numbers should instead go to the device family's own limits, so that it can correct the value and tell the user.

Right now `ParseWord` does two jobs. It parses the text in the current culture, scales it by `10 ^ decimals`, and rounds it. It then returns False when the result falls outside `Short.MinValue`..`Short.MaxValue`. So a caller only gets one False and cannot tell "abc" apart from "99999". The family validation, which knows each parameter's real limits, never sees the out-of-range value. I could add a second ByRef flag or return a small result code. It is simpler to have the parser only parse and round, and to hand back a `Double` that is not yet limited to 16 bits. Each caller already applies limits, so it can clamp or warn before narrowing.

Every caller of `ParseWord` now has to declare a `Double` and limit it before any `CShort` or `CInt`, otherwise a conversion can overflow. Very large input can scale to infinity, and "NaN" may parse, so the callers' comparisons need a look. A test should check two things. "abc" leaves the editor text unchanged. An oversized setpoint such as "99999" ends at the family's limit with exactly one message.